Loading a processings XML document can hang forever. A truncated file never reaches its closing Processings tag, and an unrecognised element stalls the parser. An empty root element and a seismogram element written in self-closing form also misparse, and such a seismogram is lost. Loading should finish on any such input and keep every seismogram it finds.

The reading loop runs until it sees an EndElement named Processings. If the file is truncated, the reader reaches end of file, and that state never matches the condition, so the loop spins. The default branch of the start-element switch does nothing, and the note near the end-tag handling says those elements are not advanced. So an unknown element leaves the reader stuck on the same node, and the loop sees it again on every pass. An empty root like a self-closing Processings has no end tag after ReadStartElement, so I capture IsEmptyElement before consuming it and return early. I add a reader.EOF check to the loop condition so truncation ends the loop. The default case calls Skip, which moves past the whole unknown subtree, and I update the end-tag comment to match.

The seismogram case adds a SismogrammaPI to elabSens.Sismogrammi probably only on its closing tag. A self-closing seismogram has no closing tag, so when IsEmptyElement is true I add it and start a fresh one straight away. Tests should cover a truncated document, an empty root, an unknown element with children, and a self-closing seismogram that appears in the list.